The dimensions decimal-places setting is never saved to or restored from the settings file. Whatever the user picks goes back to the default on the next start. It should persist between sessions, the same way the charge weight decimal places already do.

In the summary section of the settings class, the load routine reads SummaryBlockPosition and ChargeWeightDecimalPlaces with xr.ReadInt, each falling back to its DEF_ default. The save routine writes the same two values with xw.WriteValue. DimensionsDecimalPlaces takes part in neither step, so it keeps only its in-memory value. The property and DEF_DimensionsDecimalPlaces probably exist already, and the constructor or reset code probably sets them, but that still needs a look. The fix is to add a matching read and write right after ChargeWeightDecimalPlaces, keyed as "DimensionsDecimalPlaces".

The existing pattern handles older settings files. When the key is missing, ReadInt returns the default, so no migration is needed. The key string has to be the same in both places. A test should set a non-default value, save, reload into a fresh instance and check that the value survives. A second test should load a file without the key and check that the default is used.